When a painting page is opened, it isn't ready to draw on. Strokes should go to the page's top (selected) layer. The board should be scaled to the page, and the art toolbox should be open. Without this, the user lands on a page they can't paint on right away.

This controller handles PaintingPagesDocument. It currently has no start-of-document behaviour of its own: it dispatches commands and recommends its document type, and nothing runs when a page first loads. I add an override of GetStartDocumentCommands. It casts activeDocument to PaintingPagesDocument and sets defaultDrawingLayerId to selectedLayerId, so drawing starts on the layer that is already selected. That is presumably the top layer. Then it collects the output commands from ScaleBoardIC, followed by those from CreateAndInitArtToolboxIC(false), in that order. I reuse the existing interactive commands rather than duplicating their logic, so the start path behaves the same as invoking those commands directly.

The cast assumes the active document really is a PaintingPagesDocument. That matches the recommended type, but it is worth a check. I still need to look at what the false argument to the toolbox command means. A test should open a page and assert three things: the default drawing layer equals the selected layer, the board is scaled, and the art toolbox exists.